Restores and verifies of SQLsafe archives should run on this platform instead of failing at once with "not supported". The work on that path reworks shared pieces: the block-header reader and the read-sequence counter. The compressed-block read-ahead stream in BackupTasks uses both and no longer matches them. It has to build again and keep its behaviour: seeks restart read-ahead, and block headers are parsed as before.

The read-ahead stream bumps m_readSequence.Value whenever Position is set or Seek is called, so the read-ahead starts over at the new offset. Today it does this with Interlocked.Increment by ref. It parses each block header through BackupArchiveScribe.ReadCompressedBlockHeader, passing blockInfo's fields and two local sizes by ref. The new restore code calls that reader with out arguments from its own stream, so the reader's parameters are probably becoming out. Every caller has to follow that, this stream included.

For the header call I only switch each argument from ref to out. The callee now has to assign all of them, so the zero starting values of uncompressedSize and compressedSize no longer matter but do no harm. The debug log line after the call reads the same values.

For the counter, Interlocked.Increment needs a field it can take by ref. If Value is now a property, as the new shape probably makes it, a plain increment is what compiles. That read-modify-write is not atomic. I still need to check how the read-ahead threads use m_readSequence, and whether its holder does its own locking, before trusting that a seek racing a worker still moves the sequence on.

Other callers of ReadCompressedBlockHeader need the same ref-to-out change. Tests should pin down two things. Reading an archive through this stream gives the same device number, compression level, lengths and last-block flag as before. A seek or a Position set moves the read sequence on, so stale read-ahead is dropped.